If the call to GetDataSet for "Pck_UserViews.p_test" throws, the data-loading method never closes its database connection, so the connection stays open. The connection should be closed whether the query succeeds or fails, so that failed requests do not leave connections open.

Right now the method creates a clsDatabase, calls OpenConnection, fetches Tables[0] from GetDataSet("Pck_UserViews.p_test"), assigns it to rtnValue, and only then calls CloseConnection. Any exception from GetDataSet, or from indexing Tables[0], skips the close. The existing comment already says so. I'll wrap the fetch-and-assign part in try/finally and put CloseConnection in the finally block. The exception still propagates to the caller, and the success path behaves as it does now. I'm not adding a catch because swallowing the error would hide failures. OpenConnection stays outside the try, so a failed open doesn't lead to a close on a connection that was never opened.

A sibling page has the same loading method, so I'll give it the same try/finally treatment. I'll also update the comment here, since it would otherwise describe the leak as current behaviour. A test should make GetDataSet throw and check that CloseConnection still runs. It should also check that the exception reaches the caller.